On the ALT26 tab, the two "NG chk" buttons, one for the test items and one for the extended items, do not pick out the failed items. After a run with NG results, the operator has to find the red result boxes and tick those items by hand before testing them again. Each button should clear its own table and then tick only the items whose result box is red. This lets the operator re-run just the failures. A test should cover this for both tables, using a real failure where the bench can cause one.

`CheckTest26Item` and `CheckTest26ItemEx` take a mode: 0 clears every check box and 1 ticks every one. Value 2 falls through to `chkParam`'s default False, so today it only clears, and nothing calls it for the NG case. The fix in the form is small. With mode 2, each row is still cleared, then ticked when column 1 of that row, its result box, has `BackColor` equal to `Color.Red`. `Button4` and `Button3` call the two routines with 2. The check is an exact match on `Color.Red`, so only boxes painted that colour count. Both tables must keep a check box in column 0 and the result box in column 1, or the cast throws or the wrong control is read.

The test is where most of my thought goes. The broken-RTS scenario now sits right after the first successful test, and it then unticks `chkTest26rs232c` before the save. To drive the NG chk button, I need its red result to still be there when I press the button. So I move that scenario to after the save and the FSK-error checks, where nothing later depends on a clean rs232c box. I also restore `bt.rts_wire` straight after the click, before any assert, so a failing assert cannot leave the bench broken for later tests. I expect "Check RTS line" to paint the rs232c box red; the assert on the ticked set will confirm it.

The test has to read back which boxes are ticked. `ar26testControl` and `ar26exTestControl` are private instance fields, so a small shared helper reads them by reflection. It walks column 0 of the chosen table and returns the names of the checked boxes. Comparing the whole set with a one-element array pins down that the button ticks exactly the red item and nothing else.

No bench setting makes an extended item fail, so I paint `txtTest26HarmM` red directly. Before pressing `Button3`, I tick `chkTest26obw`, an item that is not red. That shows mode 2 clears stale ticks and does not just add to them. Afterwards I untick both items and set the HarmM box back to `SystemColors.Window`, so the rest of the run sees the form as before.